The application startup code is hard to follow because many of its names describe the wrong thing. The keyboard shortcut commands are named after call actions (accept, decline, keypad) even though they exit the app, open accounts and open settings. The single-instance flag reads as if true meant "another copy is running", which is the opposite of what it means. The shared-file paths, the settings-window field and several locals carry misleading or meaningless names. A comment even warns readers to ignore the command names. Please rename things so the code says what it does, without any change in behaviour.

Right now the application class builds a named mutex with initiallyOwned set to true and stores the createdNew flag in a static field called IsRunning. That flag is true only in the process that created the mutex, so `!IsRunning` actually means "I am a later instance". Readers take the name to mean the opposite, and the doc comment has to explain it. Later instances write their first argument, or "start", into shared.txt under the Solnemex AppData folder and quit. The first instance points a SharedFilesWatcher at that folder. The two fields behind this are called _callToFileName and _callToFile, although they are simply the shared file path and its folder.

The worst case is the shortcut setup. The RoutedCommands bound to Ctrl+Q, Ctrl+M and Ctrl+S are named acceptCallCommand, declineCallCommand and keypadCommand. Their handlers exit the app, run SetAccountsViewCommand and call ShowSettings. The comment there tells readers to trust the handlers rather than the names, which shows the names need fixing. I'll rename them exitCommand, showAccountsCommand and showSettingsCommand, and shorten the comment to just the key mapping and its match with the tray menu. The pattern variable window1 becomes mainWindow. The inner window pattern in the Ctrl+M handler keeps its name, so the two names stay distinct and do not collide.

Smaller cleanups follow the same idea. _appSettings holds a window, so it becomes _settingsWindow. The local asynchRun only exists to assign false to AutoUpdater.Synchronous, so I'll assign false directly; the name even contradicted the value. In the language restore, the variable called task actually holds the Language result, because .Result is taken immediately. I'll call it language and use plain Task.Run instead of the odd Task<Language>.Run form. Type inference gives the same result either way. The local function Func inside ExitApplication becomes SaveAndExitAsync, and the comment about Observable.StartAsync is updated to use that name.

I'm choosing renames over restructuring on purpose. The code hints at bigger changes: the settings field keeps only the latest window, the language switch depends on an empty catch, and WriteAllText assumes the Solnemex folder exists. Changing any of those would alter behaviour, and this task is about readability only. The rest of the code base is getting the same treatment, so those names should be as consistent as these. For example, the model's _accountCalls becomes _historyCalls, and the account model's waitHandle and LastPreviousDateTime become RegistrationWaitHandle and LastPulledMessagesDateTime.

The edge cases to watch are about keeping every reference in step. The mutex constructor's out argument has to name the renamed static field, and the field must still be declared before MainMutex. Static initializers run in textual order, and the comment says the flag is set before OnStartup runs. Both WriteAllText calls and the watcher's Run call need the new path names. The string literals stay exactly the same: the GUID, "Solnemex\\shared.txt" and "start". If they changed, a new build could no longer hand off to an older instance. All of the renamed fields are private, so nothing outside the class should break. I'll still search the project for any reflection or XAML reference to these names.

Because nothing should change in behaviour, tests should confirm that. A second launch should still write the first argument, or "start", to shared.txt and exit. Ctrl+Q, Ctrl+M, Ctrl+S, Ctrl+R and PrintScreen should still trigger exit, the accounts view, settings, refresh and screenshot. AutoUpdater.Synchronous should still be false. The saved language should still choose the same culture. A clean build is the main guard, since a missed rename fails to compile.